Every manipulator constructor repeats the same setup: it stores the viewport, sets the yellow-green render and hover colours, and resets the relative and absolute transformations to identity. That copy-paste risks drift. New manipulators should get these defaults from one place while keeping their current look and behaviour.

Right now ExtrualManipulator's constructor assigns ViewportLayout itself. It sets RenderColor to a translucent (alpha 120) YellowGreen and HoverColor to YellowGreen, and it resets RelativeTransformation and AbsoluteTransformation to Identity before building ManipulatorObject. The same block shows up in Translate, Rotate, Angulate, Twist, Overturn, RootTorque, CrownTip, RotationTraverse, ArchControlPoint and PieCylider. The obvious home for it is a protected ManipulatorBase constructor that takes the viewport. Each subclass then chains to base(viewportLayout) and keeps only its own sizes, name and direction. ManipulatorCreator stays in the derived constructor because it depends on those sizes, and the base constructor runs before them.

Some subclasses override a colour. ArchControlPoint uses alpha 70 and PieCylider uses the passed-in colour. Those assignments still run after the base constructor, so the override wins. A test should check that a freshly built ExtrualManipulator keeps the same colours, identity transforms and viewport. Any other subclasses still need a look so that they compile against the new constructor.